The web test suite checks that a file uploaded through the ICL import page ends up in the drop folder configured for imports, but it only covers the regular import page. The recovery import page has its own upload form and writes to its own configured drop folder, and nothing tests it. A broken recovery upload would go unnoticed until someone needs it during an actual recovery. I want the same upload-lands-in-folder check run against the recovery page and its folder, without copying the whole test.

The current test, ImportedFileLandsInTheDropFolder, is hard-wired to one page and one setting. It builds the target path from the DropImportFolder app setting and deletes any old file there. It then opens AMP/AMP_X9ImportICL.aspx as the admin user and collects the hidden inputs into a multipart body. It adds the fupImport file part and the btnUpload button part, posts back to the same page, and asserts that the written file starts with the record text it sent. The recovery page, AMP/X9ImportICLForRecovery.aspx, goes through the same upload flow but writes to DropImportRecoveryFolder.

I could copy the test body into a second fact, but that would duplicate a fiddly multipart builder that then has to be kept in step. Instead I'll turn it into a theory that takes the page path and the app-setting key as parameters. Each InlineData row pairs a page with its folder key. The page path then feeds both the initial Open and the postback Open, and the setting key feeds the target path. The recovery row gets a short comment so the pairing is obvious.

This assumes the recovery page names its controls fupImport and btnUpload like the regular page does, because w.Name looks them up from the rendered HTML. That still needs a check on the recovery page's markup. Both rows use the same file name, web9301upload.x937, but in different folders, so they shouldn't collide. The assertion stays the same, and it pins down that each page writes the uploaded content into its own configured folder.